When a drop item's effect is given its remaining rounds right after it is spawned, the value gets lost and the effect shows the full-rounds visuals instead. The effect should keep whatever round count it was given before it started, and default to the maximum only when nothing was set.

Right now `Start` on `DropItemEffect` always sets `_currentRound` to `_effects.Length - 1`, floored at 0, and calls `SetRemainingRounds` with it. Unity runs `Start` just before the first frame update after the component is enabled. Spawning code that instantiates the object and calls `SetRemainingRounds` in the same frame therefore has its value overwritten a moment later, so the effect snaps back to the maximum round and toggles the wrong child effect. That ordering is the root cause.

I'll keep a private flag that `SetRemainingRounds` sets, and have `Start` return early when it is already set. Moving the default into `Awake` would also work, but that changes initialization timing for anything else relying on the current order, and the flag keeps the change local. `Start` still sets the flag indirectly through its own call, which is harmless. A test should spawn the object, call `SetRemainingRounds(0)` before the first frame, and check that after `Start` only effect 0 is active. It should also check that an untouched instance still defaults to the last index.